The test for accepting the EULA only proves that EulaModel passes calls to a stubbed registry provider. It says nothing about whether acceptance is really written to the current user's registry and read back afterwards. A broken key path or value name would still pass. I want a test showing that, starting from a clean state, the EULA reads as unsigned, accepting it succeeds, and it then reads as signed. The test must leave no stray registry value behind.

Today AcceptEula_IsStoredThroughTheRegistryProvider builds a double of IRegistryDataProvider. It scripts IsEulaSigned to return false and UpdateEulaApproved to return true, then asserts that the model echoes those values. That is circular: the double never changes state, so the test cannot show that approval is persisted. The real gap is the pairing between EulaModel and the concrete RegistryDataProvider. I will construct the model with a real RegistryDataProvider and point the test at HKCU\Software\Fenmerex\Optimo with the value "EULA". I still need to confirm that these are the key and value names the provider actually uses. Keeping the double and asserting on recorded calls would pin the call order, but it would still not prove that a later read sees the write.

The test needs a known starting point. A developer's machine or an earlier run may already hold an EULA value, so I delete it first, without throwing if it is missing. The core check is reading the value back after approval: IsEulaSigned is false, then UpdateEulaApproved is true, then IsEulaSigned is true. I delete the value again at the end so the user's hive is left clean. If an assertion fails, that final cleanup is skipped, but the delete at the start covers the next run. This needs Microsoft.Win32 and the DataProviders namespace in scope. The registry is Windows-only, so the test probably needs a platform exclusion like the Mono-excluded QR test; that still needs a look.